The deck management screen's wildcard list uses Epic as its cutoff, so it keeps wildcards above SuperRare up to Epic. The list should stop at SuperRare, in line with the crafting screens, so players see only the wildcards they can actually use.

Right now the refresh takes the list from CardManager.Wildcards, drops every wildcard whose rarity compares above Card.ECardRarity.Epic, and sorts the rest by rarity, highest first. The crafting side is moving its cutoff to SuperRare: MaterialForCraftingUI's arrow will show only below SuperRare. So the deck screen's Epic cutoff no longer matches the top rarity the rest of the UI treats as the ceiling. The fix is to move the RemoveAll threshold to SuperRare and update the comment with it. Hardcoding one more enum value is the smallest change. A shared "max wildcard rarity" setting would be cleaner, but it would touch more callers than this task needs.

RemoveAll runs on the list CardManager returns rather than on a copy, so the trimming also affects any other reader of that list. That probably needs a separate look. The enum order matters here: the comparison is strict, so SuperRare itself is kept. A test should check that wildcards up to and including SuperRare appear, that none above it do, and that the result is ordered highest rarity first.